When one of these containers is instantiated, its lab object's prefabName is built from the root object's name partway through Awake by cutting it at "(Clone)". If the object's name changes earlier in Awake, that marker can be gone or moved. Substring then throws, or the prefab name comes out wrong, and the container is not registered under its proper "3DScPre_ML_" name. The prefab name should always come from the clone name the object had when Awake started, for every mlType branch, whatever happens to the name later in setup.

Awake finds the root with GameObject.Find(this.name) and keeps it as gmeObjMain. Much later, in the mlType branches (the first one, then "高锰酸钾", "UnknownMl3" and "UnknownMl4"), it reads gmeObjMain.name again and sets labObj.prefabName to "3DScPre_ML_" plus the text before "(Clone)". The comment already warns that IndexOf returns -1 when "(Clone)" is missing, and Substring then throws. Between the lookup and those branches there is a lot of setup code, and it probably renames the object or otherwise changes its name. So the name read in the branches is not reliably the clone name the comment assumes.

My fix is to read gmeObjMain.name once, right after the lookup, into a local cloneName. All four branches then take Substring and IndexOf from that local instead of from the live name. I prefer this to moving the prefabName assignment up next to the lookup, because it keeps the branch structure and the per-type halfR and type values where they are. It also replaces eight repeated reads of the same property, two in each branch, with one. A field would be more than is needed, since the value is only used inside Awake. The rest of the Awake setup code is outside this fix.

This does not change the precondition in the comment: the object must still be a "(Clone)" instance when Awake starts, and the local only fixes the timing of the read. A test should instantiate the prefab for each mlType and check that labObj.prefabName equals "3DScPre_ML_" plus the base prefab name. It should also cover the case where the object's name is changed during setup, to show the result no longer depends on it.